The home banner carousel never shows its last banner. With four banners, only the first three appear before the list wraps back to the first. Every banner in the list should come up in turn, then wrap to the first, so no promotion is hidden.

In OnUpdateItem of cItemControllerHomeBannerList, the incoming count is wrapped with Mathf.Repeat against ListData.Length minus one. Repeat returns values in [0, length), so the index only reaches Length-2. The final entry of ListData is never handed to the cHomeBanner_ListItem. With a Length of 4, counts 0,1,2,3 come out as 0,1,2,0. This is an off-by-one: the period should be the full length. I could switch to a plain modulo, but Repeat already matches the intent, so I only fix its length argument and the comment describing the range.

One edge case is an empty ListData. Repeat with a length of zero probably does not give a usable index. This fix leaves that case as it is, so it still needs a look wherever the list is set up. A test should build the list with four entries and call OnUpdateItem for counts 0 through 5. It should then check that the item receives 0,1,2,3,0,1.